The "まとめて上書き確認" (bulk-overwrite confirmation) dialog should build its layout from markup, like the other editor dialogs do. Today its class never loads a markup-defined layout, so its content and buttons cannot come from markup. It should show its defined layout whenever it is created, with or without a parent window.

The class is a sealed Window. Its constructor block, probably static, creates and freezes InformationIcon and QuestionIcon. It has no instance constructor that calls InitializeComponent, and the class is not partial. So a markup file with an x:Class pointing at it could not merge with it: the generated half would clash with the non-partial declaration. Even if it compiled, nothing would load the layout. The other dialogs in CytaVan.Editor.UIs follow the usual pattern of a partial class whose constructor calls InitializeComponent. Their okButton_Click handlers rely on that, because the wiring happens inside InitializeComponent.

I plan to mark the class partial and add a public parameterless constructor that only calls InitializeComponent. The static icon setup stays as it is, so the frozen icons are ready before any instance binds to them. I still need to check that the markup's x:Class and namespace match, and that the Text property keeps its empty-string default. A test should create the dialog without an owner and confirm that its named elements exist after construction.